When a date has a day-of-week but no year (or no month), the parser searches for a matching date but can land on the wrong day. February 29 falls back to February 28. A day like the 31st shrinks permanently once it passes a shorter month. The result should keep the parsed day of month. Also, a full format with six fraction digits should keep the original value rather than rebuild it.

Today the year search steps with dr.AddYears(1) until the weekday matches. Starting from February 29, the first step clamps to February 28, and every later year keeps that day. I step four years while dr is on February 29 so it stays on a leap day, and keep one-year steps otherwise. A century year that is not a leap year would still clamp, and that needs a look. The month search has the same flaw: dr = dr.AddMonths(1) chains from the already-clamped value, so the 31st becomes the 30th and never returns. I keep the starting date and take start.AddMonths(k + 1) on each step, so clamping never carries forward. I also require dr.Day == d as well as the weekday, which skips months too short for the day, as the comment already says. The bounds MaxYearCyclePeriod and iterLimit (12 or 480) stay as they are.

Separately, I set _keepSourceValue when _emptyFormat holds together with _hasMillisecond and _msLength == 6. I still need to check where that field is declared and read. Tests should cover Feb 29 with a weekday and no year, the 31st with a weekday and no month, and a six-digit full format keeping its value.